On these entity classes, assigning a related object through a navigation property such as Account, Bank, Company, Currency or PaymentType copies its ids onto the entity but does not keep the object itself. Reading the property back right after assigning it does not reliably return the object just set, which surprises callers who build up an entity in memory before saving. The wanted behaviour is that after a non-null assignment, the property returns the assigned instance and the related ids are still synced as they are now. This applies across all the sibling entity classes with the same setter pattern.

Each navigation setter here has the same shape. When the value is non-null, it copies keys from the related object into the entity's own id properties. For most relations that means CompanyId plus the matching id, such as OppositeAccountId, BankId, BoxId or OppositeCostCenterId. Company copies only CompanyId. Currency copies only CurrencyId, and PaymentType copies only PaymentTypeId, because neither is tied to a company. Nothing places the object itself into `_entityData`. In a sibling class, the comment on the Account setter says the AccountId setter clears the cached Account when the id differs. It also says a CompanyId change clears the cached Company. The id setters here probably work the same way. So whatever the getter reads from `_entityData` is either never filled by the setter or wiped by the id assignment it triggers.

The fix is to write the value into the matching `_entityData` slot after the key copies in each setter. The order matters. If the object were stored first, the id setters would clear it again whenever the id changes. I don't want to stop the id setters from clearing the cache. That clearing is correct when a caller changes an id directly, because a stale object must not remain.

Edge cases: the null path is left as it is, since the new assignment sits inside the existing non-null branch. Setting a company-scoped relation still changes CompanyId, and that change probably clears the cached Company as before. Currency and PaymentType still leave CompanyId alone. The same pattern repeats in sibling entity classes: opposite-side lines, transaction lines with a fixed-asset relation, and entry lines that also carry Entry. Each of those needs the same store-after-keys step, with the comment about setter order updated where one exists. Any other generated entity with these setters probably needs a look too.

A test should assign each navigation property a fresh instance whose ids differ from the entity's current ids. It should then check three things: the getter returns that same instance, the id properties hold the copied values, and CompanyId is untouched for Currency and PaymentType. It should also assign an object whose ids already match, to confirm the object is stored even when no id changes.